Charting code refers to the program context under several names: AppHost.AppContext, App.Charting.AppContext and Core2.AppContext. Because of this, OrderEntryControl needs two near-identical constructors. Charts, tools and the back tester should all accept and use a single program context type, so callers stop needing separate paths.

Right now OrderEntryControl has two constructors that do the same thing: store owner and ignore the context. One takes AppHost.AppContext, and the other, meant for the back tester's trade source, takes App.Charting.AppContext. AttachContext takes the App.Charting flavour, and ApplyDefaultSettings takes the AppHost flavour. That split only exists because the context type has several names. I'll make Charting.AppContext the one type. That leaves a single constructor, and AttachContext and ApplyDefaultSettings take that type too. Both method bodies are empty, so nothing in their behaviour changes.

Collapsing the overloads is better than keeping both with new types, because two overloads with the same parameter type would not compile. Every caller has to move as well. That includes VisualTradingChartTool, FilteredTradeSource (which passes a Core2.AppContext to base), ToolsLayer, the portfolio charts, Backtester_BarPattern and the settings lookups through AppContext.Instance. Inside namespaces such as App.Drawing I'll write global::Charting so the name resolves to the right type. A build check that the back tester and chart construction still resolve one type is the main test. I should also confirm that quantity-in-lots display is unchanged.